Two problems in the serial communication class. ReadLn ignores the timeout its caller passes: for non-VISA types it always waits a fixed 2000 ms for a line. And right after opening, the receive loop can look as if it is not running. Callers need their own timeouts honoured, and the open state must be reliable straight away.

ReadLn takes a timeOut parameter with a default of 1500, but for every non-VISA type it calls X_util.X_dqTimed on qSerRXcli with a literal 2000. The argument is never used, and the doc comment even states the 2000 ms. I pass timeOut through and reword the comment to match. Callers that rely on the default now wait 1500 ms rather than 2000, so any that quietly depended on the longer wait still need a look. VISA is unaffected because ReadLn_Visa reads synchronously.

In the open path, openState is set to Open before Task.Run(SerRxLoop), and the comment explains why: the loop exits as soon as the state is not Open. SerRxLoopRunning, however, probably becomes true only once the loop itself begins executing. A close or check that comes immediately after open can therefore see it as false and skip waiting for the loop. I set the flag before starting the task, following the same reasoning already used for openState. For VISA and WIFI the loop returns at once, so I still need to confirm that the flag gets cleared on that early return. A test should open the port and close it again at once, checking that the state reaches Closed cleanly. A second test should check that ReadLn with a short timeout returns "" within roughly that time.